The voucher and delivery-order PDF generators no longer build against the PDF library version the project is moving to. Several members they use are spelled differently in that library: the landscape A4 page-size constant, the black colour constant, and the HTML worker class used to render the delivery note paragraph. This breaks the build for the business logic project and blocks the upgrade. The generated PDFs should compile again and come out as before: landscape A4, black party names and addresses, and the brown delivery instruction text.

Right now this generator creates its document with PageSize.A4_LANDSCAPE, then immediately calls SetPageSize with PageSize.A4.Rotate(). The comment there says every coordinate assumes an 842 x 595 point page with the origin at the bottom left. Party names and addresses go through OblazoPdf.DrawColumnText with fonts from FontFactory.GetFont coloured BaseColor.BLACK. Near the end, an HTML snippet with the "Please arrange to deliver at factory gate" sentence is parsed onto the document by an HTMLWorker.

The cause is the library switch. The build we are moving to probably spells these members differently. It has no A4_LANDSCAPE field, the colour constants use Pascal case (BaseColor.Black), and the HTML worker class is named HtmlWorker. These are compile errors, not behaviour bugs, so the goal is to rename references without changing what is drawn.

For the page size I could look for a renamed landscape constant. But the code already trusts PageSize.A4.Rotate() in the very next statement, and the sibling generators do the same thing. Passing A4.Rotate() to the constructor removes the dependency on a constant that may not exist and keeps the constructor in line with the SetPageSize call. The effective page size does not change, because SetPageSize already overrides it. The other option is dropping the constructor argument altogether, which would leave an A4 portrait default until SetPageSize runs. That is harmless but less obvious, so I won't do it. For the colour I use BaseColor.Black rather than building new BaseColor(0, 0, 0). It is the library's own constant, and the DrawText calls already pass "0,0,0" strings, so the result is the same black either way. HTMLWorker becomes HtmlWorker with the same constructor argument and the same Parse call on the StringReader.

Edge cases are few, because this is a rename. The inline styles in the HTML string (font-size, color:brown, color:black on the quantity) depend on how the renamed worker interprets style attributes. I need to check that it still honours them rather than assume it. The Replace("UnClassified", "") calls on M1State and M2State still throw on a null state. That is not in scope here and stays as it is. The rupee formatting through the hi-IN culture is untouched.

Two of the same spellings appear in the other voucher generators: BaseColor.BLACK in their DrawColumnText calls and A4_LANDSCAPE in their Document constructors. They need the same treatment in the same pass, or the project still won't build. I also need to search the whole solution for any remaining HTMLWorker, BaseColor constants in upper case (RED, WHITE and so on), and other PageSize *_LANDSCAPE fields. The project's package reference has to point at the new library, and any using directive for the HTML worker namespace may need adjusting.

A test should generate this PDF from a small fixture voucher and check three things. The first page's media box is 842 by 595 points. The M1 and M2 alias and address text comes out in black at the expected positions. The delivery instruction paragraph, including the quintal quantity, is present in the extracted text. A comparison with output from the previous build, at the level of page size and extracted text, would catch any silent rendering difference from the renamed HTML worker.